Running the actions-add example with a misspelled or unknown event type (anything other than provisioning or deprovisioning) crashes with an unhandled exception. Instead, it should print the usage line and exit with code 2, the same as other bad arguments.

Right now the Add method checks only the argument count and whether args[1] parses as an integer. For the non-resource path, the event type is parsed later with Enum.Parse. When args[2] is not a valid actionEventType name, that throws instead of going through the usage path. So the failure shows up as a stack trace, and by then the session and other setup may already have run.

I'll move the parsing into the guard at the top. I declare type with the provisioning default, then call Enum.TryParse only when byResource is false and a third argument is present. A failure gets the same usage message and return code 2. When byResource is true, args[2] is the status, so it must not be parsed as an event type. A test should cover a bogus type (exit 2), an omitted type (defaults to provisioning), and "deprovisioning" being accepted.

One thing I need to check: Enum.TryParse is case-sensitive by default and also accepts numeric strings. Enum.Parse behaves the same way here, so behavior for valid input doesn't change.